On the sales list, changing the date range, changing the sort, or typing in the global search keeps the current page number. A narrower result set can then open on a page past its end and show nothing, or show an arbitrary slice of the re-sorted data. Any of these filter or sort changes should start over from the first page.

Today OnDateRangeChangedAsync writes FromDate and ToDate into SalesFilter and reloads through RefreshSalesMastersAsync. The sort handler maps the SortingMode to a SortType and reloads the same way. SalesGlobalSearchAsync stores GlobalSearch and reloads after a 500 ms debounce. None of them touch SalesFilter.PageNumber, and the doc comments say this on purpose: the page is kept. So if someone is on page 5 and narrows the range to a set that fits on two pages, the request asks for page 5 and the list comes back empty.

The fix is to set PageNumber to 1 in each of the three handlers before the reload and to update the two doc comments that now describe the old behaviour. For search, I set it right away, outside the debounced callback, next to GlobalSearch, so the filter state is consistent when the delayed refresh runs. Plain paging events must keep their page. A test should check that each of these three changes sends PageNumber 1 to the refresh, and that a later page request still uses the requested page.